The ApiMsg message classes, including SSOEncryptedMessage, refer to the managed-message support types through a global::CvDotNetCoreStub.XmlManagedMsg namespace. Those types are now expected to live directly under global::XmlManagedMsg, so the generated messages need to resolve them there. That covers the ProtoContract/ProtoClass/ProtoMember/LocaleMsg/XDate attributes and the Cdef, Fdef, PrimitiveType and AttributeEnum types. Until then, these files do not line up with where the types are meant to be found. Wire behaviour must stay exactly as it is: class and field ids, the XML root name, field kinds, and which attributes each field reports.

Today SSOEncryptedMessage names every managed-message type with a fully qualified global::CvDotNetCoreStub.XmlManagedMsg prefix. That covers the class-level ProtoContract and ProtoClass(1980850610), and the per-property LocaleMsg and ProtoMember attributes on clientId, username and timestamp. It also covers the XDate marker on timestamp, the Cdef returned by getClassDef, and the Fdef and PrimitiveType values in getFieldDef and getAllFields. The AttributeEnum parameter and case labels in getFieldAttribute and getClassAttribute use the same prefix, as do the attribute instances those two methods construct. The need is simply that these types are to be resolved from global::XmlManagedMsg. Every one of these references has to follow, or the file stops agreeing with where the types are expected to live.

Because every reference starts with global::, there is no using directive or alias I could adjust to redirect them in one place. Each qualified name has to be rewritten. I could add an alias or a using and drop the qualification, but the code consistently spells out fully qualified global:: names, probably to avoid ambiguity with the ApiMsg namespace. So I keep that style and only shorten the namespace path. The System.Xml.Serialization and System.SerializableAttribute references are untouched, because they never went through the old prefix.

The change has to be purely a namespace substitution. The numeric ids must stay as they are: the ProtoClass value 1980850610 on the class, in getClassDef and in getClassAttribute, and the field ids 2438726, 2722006 and 4794646. The LocaleMsg message ids 39716132, 39716130 and 39716131 stay, and so do the PrimitiveType kinds int_, string_ and long_. The switch on fieldId % 10, which routes all three ids to case 6, keeps its shape. The XmlRoot name "Api_SSOEncryptedMessage" with an empty Namespace and IsNullable=false stays as well. One contract is easy to disturb while editing the getFieldAttribute branches by hand: XDateAttribute must still return non-null only for timestamp, and the other two fields must still return null for it.

The same rewrite is needed across the other ApiMsg message files. SetSQLSubclientFFGAssociationResp and the request class carrying clientID, instanceID, appTypeID, association and backupsetID have identical prefixes, including the List attribute on association. Since further files change too, I should check that nothing in this area still mentions CvDotNetCoreStub.XmlManagedMsg. Any base-class overrides must still line up. getClassDef, getFieldDef, getAllFields, getFieldAttribute and getClassAttribute are all overrides, so the base type has to expose matching signatures in terms of global::XmlManagedMsg types, or the overrides will not compile. That still needs a look wherever the base class lives.

Edge cases are mostly about completeness. A single missed reference in a case label or a generic argument, such as List<global::XmlManagedMsg.Fdef> in getAllFields, would fail to compile. A reference missed in an attribute argument would do the same. There is also the object initializer on LocaleMsgAttribute that sets messageId; it has to keep its values exactly.

A test should pin down the observable metadata rather than the namespaces. getClassDef should return "SSOEncryptedMessage", "ApiMsg", 1980850610. getFieldDef should return the right name and PrimitiveType for each of the three ids. getAllFields should append clientId, username and timestamp in that order after the base fields. getFieldAttribute should return XDateAttribute for 4794646 only. getClassAttribute should return null for undeclared kinds and the expected XmlRoot for XmlRootAttribute. Round-tripping an instance through XML serialization should still put all three values on the root element as attributes.